Panning the map goes through a direction type that sits nested inside a map-navigation class, and its values repeat themselves (PanUp, PanDown, PanLeft, PanRight). Every call site has to spell the outer class, the type and the prefixed value. This is noisy and out of step with how the rest of the UI core is being organised into small, focused namespaces. The pan direction should be a plain, standalone type next to the other map-navigation pieces, with simple Up, Down, Left and Right values. The navigation control's panning must keep behaving exactly as it does now.

Today the four navigation handlers (navControl_TranslateUp, Down, Left and Right) each check whether either Ctrl key is held to decide on a minor step. They then call moveViewport with a value such as MapNavigation.PanDirection.PanUp. moveViewport starts from deltas of 50, adjusts them for the minor case, and switches on the direction to call IncrementWorldTranslationTransform on VisualAccess.WorldCanvas. Up gives (0, deltaY), Down gives (0, -deltaY), Left gives (deltaX, 0) and Right gives (-deltaX, 0).

The direction now lives as its own enum, PanDirection, in the Depiction.UI.Core.MapNavigation namespace, with the values Left, Up, Right and Down. That namespace also holds MapNavigationCommands, whose routed commands take the PanLeft and PanUp style names. The old MapNavigation.PanDirection path is no longer what I want callers to use. So in this file I add a using for Depiction.UI.Core.MapNavigation and refer to PanDirection directly. I could have kept a qualified MapNavigation.PanDirection.Up form. But now that MapNavigation is a namespace, that form does not resolve through the using of Depiction.UI.Core, because a using directive brings in types and not nested namespaces, and it adds nothing. The short name with a using is clearer. I should still check that no leftover class named MapNavigation makes PanDirection ambiguous.

The mapping from direction to translation has to stay exactly the same: the same signs, the same axis for each case and the same minor-step logic. Only the names change. The new enum declares its members as Left, Up, Right, Down, which is probably a different order, and so different numeric values, from the old one. I need to look for anything that casts the direction to or from an int, or persists it, because such code would silently change meaning.

moveViewport is public static, so any other callers, such as keyboard handling bound to the new pan commands, need to move to the new signature too. The other usings that pointed at the old helper namespaces are being cleaned up alongside this. A test should drive moveViewport with each of the four directions, with and without the minor flag, and assert the exact translation increment for each. That pins down that the rename changed no behaviour.